Quest event handling misbehaves across reconnects and scene changes. Each successful sign-in adds one more quest-result subscription, so sync results get processed several times. Destroyed components stay subscribed to static events. Also, the initial preference value goes through a different path than later changes. All three should be fixed.

In the `Connected` handler I call `GameServices.Events.load(true)` and then add `onSyncEvents` to the static `CollectionEventManager.eventGameServices_onQuestEventResult`. The existing comment says it outright: every `Connected` call adds another subscription. After a reconnect the same result is handled two or more times. The simplest fix that keeps the current order is to remove the handler right before adding it. A static C# event treats removing an absent handler as a no-op, so the first connect still works. I prefer this to a "subscribed" flag because it does not depend on keeping any extra state in sync. Because the events are static, a destroyed MonoBehaviour would also stay reachable and still be called. So I add an `OnDestroy` that removes both `Connected` from the sign-in event and `onSyncEvents`. I still need to confirm that `Connected` is really subscribed to `eventGameServices_onSignInSucceeded` somewhere in this class.

Separately, in the quest-event wrapper constructor, the subscription uses `changed_` but the initial sync calls `changed(pref.f.val)`. The initial value and later updates should go through the same handler, so I switch the initial call to `changed_`. I still need to check what `changed_` does beyond `changed`, to make sure calling it during construction is fine. A test should raise sign-in twice and assert that a single quest result triggers `onSyncEvents` exactly once. It should also assert that no handler runs after the component is destroyed.